The server content data now carries several fields that the client's data classes ignore. A fight's battle entry has a list of citadel difficulties and a preset list. Each citadel difficulty holds psi enemy limits and per-level bot modifiers: hp and damage ranges over a span of player levels. Base defense settings now carry a helicopter attack price, a minimum chance of a helicopter attack, and a revenge bonus. The client needs to read all of these so that citadel and base-defense features can use them. It would also help to have plain accessors for a battle's scene key and for an entity's prefab and weapon paths.

Today the battle constructor reads the existing keys: psiPotential into a PsiEnemiesLimit, productionReady, and waves through a helper that walks JsonUtils.GetList and builds one object per item. Nothing reads "citadelDifficulty" or "preset", so that data is dropped on load. BaseDefenseSettings works the same way. It reads fraction, fightId and winRating through JsonUtils.GetValues and has no fields for the helicopter price, the minimum helicopter chance or the revenge bonus.

I'll follow the patterns the file already uses rather than invent a generic deserializer. Newtonsoft.Json is imported, but every content class here builds itself by hand from a Dictionary<string, object> using GetHash, JsonUtils.GetValues and JsonUtils.GetList, and mixing approaches would be confusing. For the battle I'll add a CitadelDifficulty list and a Preset list of ints. Each gets a private InitArray helper next to the existing InitArrayWaves and weapon recommendation helpers. Preset items go through JsonUtils.CastToInt, because numbers from the parsed JSON may not arrive as int.

Difficulty becomes a nested ContentEntity next to the wave types. It reuses PsiEnemiesLimit for its psiPotential and holds a list of ModifierInfo, each with an int range for levels and float ranges for hp and damage. I'll add small MinMaxInt and MinMaxFloat classes rather than bare tuples, so fields read by name and match the "min"/"max" keys. In BaseDefenseSettings, the helicopter price is built as a Money from its hash, and the chance and bonus are read through the existing jsonGetValues with defaults of zero.

On edge cases: data without "citadelDifficulty" or "preset" should give empty lists. That works only if JsonUtils.GetList returns an empty list for a missing key, which I believe is how waves already behave, but it is worth confirming. Likewise, GetHash on a missing "helicopterAttackPrice" or "levels" must give something the constructors accept. I'll check how it behaves for absent keys before relying on it. I'm not adding validation that Min is at most Max, or that level ranges don't overlap. Interpreting these ranges is the consumer's job, and the doc comment only says the multipliers run from Min to Max over the levels range.

Separately, I'll add GetSceneKey on the battle, plus GetPrefabPath and GetWeaponPath next to the existing prefab-selection method. These give callers the raw values without the psi-capsule fallback. I'll also remove the using directives for Battle.FightMechanics, Battle.Structures, Deviant.Shared.Common and ModestTree, if nothing in the file still needs them. That trims the data layer's dependencies on gameplay code, and a compile will confirm it. Other data classes, such as weapon class types and new bonus element choices, are being extended in the same pass, and the server JSON has to match these key names exactly.

Tests should parse a battle dictionary holding two difficulties, each with a modifier, and check the psiPotential limits, level min/max and hp/damage min/max. They should also check that a preset of mixed numeric types becomes ints, and that missing keys give empty lists with no exception. For BaseDefenseSettings, a test should check that the price, chance and bonus round-trip, and that their defaults hold when the keys are absent.